When the till takes out one line of a promotion itself, as happens when a redeemed reward is removed through RemoveItem, the promotion's other line stays on the sale. The sale is then left holding half a promotion at the promotion price. Taking out any line of a promotion should take its partner line with it. Lines that are outside the promotion, such as a separately discounted item, should stay.

In the test for promotions and discounts, the promotion Almuerzo puts two lines on the sale: the soup and the fries, each at 20% off. A further press adds a separate line of fries under a two-for-one discount. If the till drops only one promotion line, say the soup, the fries promotion line probably keeps its 20% promotion price with no soup beside it. That breaks the promotion. I want removing a promotion line through the till's own path to also remove the lines that belong to the same promotion. It should leave unrelated lines alone, including the two-for-one fries, which share a product with the promotion line.

The test should pin this down. After the three lines and the 8.78 total are checked, it calls RemoveItem on the first line of CurrentSale, the promotion's soup. It then asserts that only the two-for-one fries line is left, at quantity 2, price 2.50 and 50.0 discount. That proves the grouping comes from the promotion and not from the product code. I also extend the comment above the test so it describes this behaviour.